Calling ChangeTargetedKeywords on a target before any keywords have been added through AddTargetedKeywords fails. The accumulated add and remove keyword lists are only created on first use of AddTargetedKeywords, so a change made first has no lists to work with. ChangeTargetedKeywords should work no matter which call comes first. The lists should start from the same static keywords of the matching model, so that every envoy under the target ends up with the same complete keyword state either way.

Today the lazy setup of _targetedAddKeywords and _targetedRemoveKeywords lives inside AddTargetedKeywords. When _targetedAddKeywords is null, it creates the lists and seeds them with model.Metadata.StaticTargetedKeywords from the model whose type matches the target's DocumentTypeIdentifier. It does that through UpdateTargetedKeywords, and only then pushes the full lists to the item. ChangeTargetedKeywords goes straight to UpdateTargetedKeywords. The field comment says UpdateTargetedKeywords relies on the lists already existing, so calling ChangeTargetedKeywords first probably dereferences null lists. Even if it didn't, the static keywords would never get seeded.

I'll move the null check and seeding into a private EnsureTargetedKeywords helper. AddTargetedKeywords calls it and then makes its existing UpdateBindingKeywords call with true. ChangeTargetedKeywords calls it before UpdateTargetedKeywords. I could guard against null inside UpdateTargetedKeywords instead, but the seeding step itself calls UpdateTargetedKeywords, which would make that a recursive or awkward path. It would also blur which entry points are allowed to initialize the state. Keeping the helper idempotent through the null check means seeding runs once, whichever public method comes first. I'll also update the field comment to name both entry points.

A test should call ChangeTargetedKeywords on a fresh target and check three things: there is no exception, the static keywords plus the added ones reach the descendant envoys, and the removed keywords end up in the remove list. A second test should call Change first and then Add, and confirm the static keywords are not seeded twice.